When an object's data is reloaded with a different Component or Station link, the Component and Station properties keep returning the objects they resolved earlier. They should reflect the newly loaded links, so that callers never see stale references after a reload.

The Component getter resolves its value lazily from `_fieldComponentId` through `ObjectInstanceHelper.GetOrCreateServerFromCoupler` and caches the result in `_fieldComponent` once it is non-null. Station probably follows the same pattern with `_fieldStation`. LoadData only calls `SetOID` on the two id fields. So once a property has been read, a later LoadData that points at a different component or station leaves the old cached object in place. The getter's comment even says nothing clears the cache on reload.

The simplest fix is to null `_fieldComponent` and `_fieldStation` right after their ids are set in LoadData. That keeps lazy resolution and needs no id comparison or eager lookup, and the next read simply re-resolves. An unloaded coupler still returns null without caching, as before. I also need to update the getter comment so it says LoadData clears the cache. A test should read Component and Station, reload with different links, and then check that the new objects are returned.